Pressing 2 and right-clicking is meant to cast the hero's second power. Instead it spawns the same projectile as the first power, so whatever is assigned to poder2 never appears in play. The second ability should launch its own configured projectile.

In playersFunctions, the mana-gated branch for the second ability type checks that Mana is not below 5. It then instantiates poder1 at posicionPoder, pushes it forward with a relative velocity change and subtracts 5 mana. The cost and the launch are correct, but the prefab is the wrong one. It looks like a copy-paste slip from the first-ability branch. The fix is to instantiate poder2 in that branch. Remapping the prefabs in the inspector would also hide the problem, but the code would still be wrong, and the two fields are separate for a reason.

The existing area test presses Alpha2, checks that tipoDehabilidad is 2 and counts "bolt(Clone)". Since poder1 and poder2 were probably both bolt-like, that check can't tell the two apart. I'll assign a distinctly named prefab to hero.poder2 before pressing Alpha2, then assert one "fireball(Clone)". The mana assertions stay as they are: 95 right after the cast and 100 after regen.